Several flows in the game tests are only half checked, so regressions in them would go unnoticed. After the summoner levels up, the HUD name and level label in the head panel is never checked. A strengthen is not checked for the silver-cost message it should produce. After an immediate material purchase, the gold display is not checked. Worst, the "get stronger" panel is only ever tested with the first hero. That hides whether picking another hero updates the panel and its attribute view, and whether the equipment route then opens the smithy on that same hero. I want all of these behaviours pinned down.

Today the tests drive the UI through `run` and `tap` and check the returned screen dump with `shows` or `Assert.Contains`. The summoner upgrade test stops at the level arrow in `panel_summoner_upgrade`. The strengthen test checks the result lines and the slot's "+2", but never the cost message that goes with them. After the `btn_ok` tap, the instant-buy test checks only the material count "1/1". The get-stronger test opens the panel, sees the Knight and its links, then follows the equipment link and expects the smithy on the Knight. Because the Knight is the first hero, that test cannot tell "opens on the chosen hero" from "always opens on the first hero".

The most important gap is the get-stronger test. I'll rename it so the name says what it now proves: the chosen hero's routes, its attributes, and a smithy opened on that hero. First it flips `attribute_display/btn_toggle` and expects the button text to read "Model" and the first attribute line to show the Knight's HP of 1950. Then it taps `pet_002` in the icon list under `icon_choose`. The header should become "[ffffff]Witch Lv.1[-]", and `pet_000` should report toggle off, so I know the selection really moved and didn't leave two icons on. After the equipment link, the smithy's info group should name the Witch, and its own icon list should also have `pet_000` off. Checking only the name could pass if the smithy showed the right label while its grid still highlighted the Knight, so I want both checks. The existing `DoesNotContain` checks on `panel_upgrade_fight` and `btn_tab_strengthen` stay as they are.

For the summoner level-up, I'll add a check that `lab_role_name` in the head panel reads "Smith" followed by "Lv.2". The upgrade popup already shows 1→2, but the HUD is what the player keeps seeing, so it has to refresh too.

For strengthening, the screen returned by the `btn_strengthen` tap is currently passed straight into `shows`. I'll capture it in a local `screen` so one more assertion can run on the same dump. I'm using `Assert.Matches` with `\s+` between "strengthen", "total cost", "silver coin:" and "600". I'm not sure of the exact spacing in that message, and a regex keeps the test from breaking on whitespace. The trailing quote in the pattern makes sure the label ends at 600 and isn't, say, 6000. The `screen` name is new in this method, so there's no clash.

For the instant buy, `shows` already takes several expectations. I'll add "sld_gold/lab_gold label \"100\"" next to the "1/1" check, so the deduction is confirmed on the screen that follows the `btn_ok` tap.

The pet tests elsewhere should follow the same rule. After switching to the Witch, `pet_000` must read toggle off there as well. The upgrade tab should show the Witch's own star requirement of "0/10" rather than the Knight's "4/20". That test then needs to switch back to `pet_000` before it goes on, so its later material steps still run against the Knight. Taken together, these checks pin the hero selection end to end instead of hoping it carries over.